The scheduled purge has two modes. DELETE removes old mailbox entries and their orphaned messages. The other mode moves old entries to folder 1007. Each mode writes out its own copy of the filter that decides which entries are "old": the user and message joins, the domain match and the purge-day cutoff. Today the two copies match, but a later change to one could easily miss the other, and the two modes would then purge different sets of mail. Both modes should take their selection from a single definition, and purge behaviour should stay exactly as it is now.

For each purge profile, the loop builds parameters for the domain, the current UTC time and the purge days. It holds a `old` fragment that begins with " FROM dbo.fxtb_Messages m, dbo.fxtb_Users u WHERE ..." and then adds the join conditions, the `u.xDomainID = @dmn` check and the `m.xCrDate < @now - make_interval(days => @days)` cutoff. The move-to-folder branch appends `old` straight after `SET xFolderID = 1007`, and that works because the fragment supplies its own FROM. The DELETE branch cannot reuse the fragment. PostgreSQL's DELETE takes the extra tables through USING, not FROM, so that branch repeats the tables and conditions by hand inside its CTE. That copy is the drift risk.

I will leave the keyword out of the shared fragment and let each statement supply its own. `old` will start with the table list. The DELETE CTE becomes "DELETE FROM dbo.fxtb_Users_Messages um USING" + old + " RETURNING um.xUserMsgID, um.xMessageID". The UPDATE becomes "... SET xFolderID = 1007 FROM" + old + " AND um.xFolderID <> 1007". I considered two alternatives: keeping FROM in the fragment and swapping it out with a string replace, or making a second constant. Both are more brittle than letting each caller write its own keyword. I'll also add a short comment on what `old` selects, because the name alone says little.

The concatenation depends on spacing. `old` still begins with a space, so "USING" and "FROM" get a separator without a trailing space in the literals. The RETURNING and `AND um.xFolderID <> 1007` suffixes also begin with a space. The rest of the DELETE statement stays as it is: it removes a message only when no mailbox entries for that message remain outside the deleted set. The later update of `xLastPurgeDate` and the action-log insert are also unchanged.

A test should run both purge types against a seeded domain and confirm the results match what the current code produces. The cases are: entries older than the cutoff are deleted or moved, newer entries are left alone, and entries belonging to other domains are untouched. Messages that another user's surviving entry still references must not be deleted. Entries already in folder 1007 must not be counted again in `purged`.